Two test classes each declare their own private listener that records component events. The two differ slightly: one keeps only event types, the other keeps types and values. We want one shared recording listener that both test suites use, so that new tests stop copying this boilerplate.

Today PieceTests has a nested Rec that stores (type, value) tuples, and CharacterTests has its own Rec that stores only the event type in a List<E>. The CharacterTests assertions rely on that, through r.e.Single(), r.e.Contains(E.Give) and Assert.Empty(r.e). I want one listener in the shared helper file next to the static Game class. The richer version is the better base, since it stores the value as well, so the shared Recorder keeps the tuple list e. That needs System.Collections.Generic.

Storing tuples breaks the type-only assertions in CharacterTests. I could make those tests project on the spot each time. A types property that maps e through ConvertAll is cleaner, though, so r.types.Single() and r.types.Contains(...) read as before. It builds a new list on every access, which is fine for tests. PieceTests only swaps Rec for Recorder. Both suites must still pass unchanged: single Action, Give present or absent, and empty until the right item arrives.